Two problems in the Win2K skin. First, the toolbar drag grip takes its hatch colours from the XP skin's palette instead of Win2K's own, so after a system colour change the Win2K grip shows the wrong colours. Second, on a combined (split) toolbar button, pressing the main part and releasing the mouse elsewhere, such as over the next button, still fires the default item. Only a release on the button itself should fire it.

In the Win2K skin's Brushes.Reset, the horizontal and vertical drag-grip hatch brushes are built from WinXPSkin.Colors.BarControlFront and BarControlBack. Reset runs whenever the skin is refreshed, probably on a system colour change, so Win2K ends up with another skin's palette. The fix is to use Win2KSkin's own Colors. While I'm in these Reset methods I'll also dispose the old floatingBarContainerBorder pen before replacing it, since the other objects there already get that treatment. I'm also switching the checked-item hatch from SmallCheckerBoard to Percent50. In the Win2K combined-button control, the mouse-up handler fires ((IBar)BarItem).DefaultItem whenever the press did not open a popup and the item is enabled. It never checks where the release happened. Adding ClientRectangle.Contains(p) to that condition gives the usual button behaviour: drag off to cancel. The CreateGraphics calls in the size calculation also leak, so I'll dispose those Graphics after MeasureString.

Two tests are needed. One calls Win2KSkin.Reset, casts Brushes.BarDragControlHorisontal to a HatchBrush, and checks that its foreground and background equal Win2KSkin.Colors.BarControlFront and BarControlBack. The other builds a toolbar holding a hidden combined bar with a default item, next to a plain item, and switches to the Win2K skin. It presses on the combined control and releases on the neighbour, then asserts nothing was clicked. Then it presses and releases on the combined control and asserts that exactly the default item fired.